The EyedropperMediatorBridge wrapper, and its nested factory class, use state they never declare: the inner object reference, the lazily created IDisposable, the query-interface cache, the additional-type-data store, and the factory's object reference and singleton instance. So the bridge does not compile. The bridge classes need to declare this state themselves so the interop project builds and the eyedropper can be reached from managed code.

EyedropperMediatorBridge is a partial class. Its ThisPtr falls back to the native object reference when _inner is unset, and it carries the ObjectReferenceWrapper("_inner") attribute. Its nested ___IEyedropperMediatorBridgeFactory reads _obj.ThisPtr. None of the members these rely on are declared in this file: _inner, _lazy_global__System_IDisposable, _queryInterfaceCache and _additionalTypeData on the outer class, and _obj, _instance and the two caches on the factory. Other partial declarations of these classes probably expect them to exist. I will declare them at the top of each class, with the same types and volatile modifiers used by the sibling bridges (ToolsBridge, SelectionDrawingOverlayBridge and the others). That keeps every bridge's layout the same and avoids giving this file its own accessor pattern. The two caches are ConcurrentDictionary values keyed by RuntimeTypeHandle, marked volatile so lazy publication can be read across threads.

The factory also needs a static _instance field, which I will add here. TextBridge and LiquifyPreviewBridge don't declare that field on their factories, so I still need to check how this factory's constructor uses it. Before I declare anything, I also have to confirm that no other partial part of either class already declares these names, because a second declaration would be a compile error. The check is that the bridge project compiles, and that constructing the bridge through its factory and casting it to IDisposable or another interface returns a working reference.